Keyword and operator tags are meant to be shared numeric tags that dialect enums such as SparkType, SparkFileFormat and BinaryOperator reuse. Today every such reuse needs an explicit integer conversion, which adds noise and makes these tags feel like a separate type instead of plain shared numbers. I want dialect enums to refer to keyword and operator tags directly, with no conversion. Every member must keep its current numeric value, so existing tag comparisons and the documented promise that these members follow Keyword's numbering still hold.

Right now each dialect enum member that borrows a shared tag is written with an explicit conversion, for example `Is = (int)Operator.IS` in BinaryOperator and `Byte = (int)Keyword.Byte` in SparkType and SparkTypeAlias. The conversion is needed because C# only accepts an enum member initializer that is a constant of the underlying type, and an enum value of a different type needs a cast. The doc comments already describe these members as tied to Keyword or Operator, so the casts don't add meaning. They are just friction at every use.

The clean fix is to let Keyword and Operator expose their tags as integer constants. Then `Is = Operator.IS` and `Drop = Keyword.Drop` compile as they stand. The other option is to keep the casts and live with them. That would keep Keyword and Operator as enums, but they would still be used mostly as a bag of numbers. So I'll drop the casts in BinaryOperator, SparkAlterChangeKeywords, SparkFileFormat, SparkSetDropKeywords, SparkShallowDeepKeywords, SparkTablesViewsKeywords, SparkType and SparkTypeAlias. This only compiles once Keyword.* and Operator.IS are int constants, so the definitions of Keyword and Operator have to change with it, probably in other files.

Values must not move. The members that use literal tags stay literal: Csv 121, Delta 156, Json 281, Set 509 and FIRST 232. Members that share a tag across enums, such as Byte, Long, Short and String in both SparkType and SparkTypeAlias, must still resolve to the same numbers. Any code that uses Keyword or Operator as a type still needs a look: switch statements, method parameters, ToString or Enum.Parse calls, and extension methods. Those would break or change meaning if the tags stop being an enum type. Every remaining `(int)Keyword.X` cast in the project would also become redundant and should be cleaned up the same way.

A test should pin each derived member to its source, for example that (int)SparkType.Double equals Keyword.Double and that (int)BinaryOperator.Is equals Operator.IS. It should also assert the literal values listed above, so that any accidental renumbering shows up as a failure.